In the staff transfer (DiaoDu) save routine, the department and job entities looked up for the new and old positions are named Tdepart1, Tdepart2, Tjobs1 and Tjobs2. Nothing in those names says which is the new one and which is the old one, so the four ID assignments are easy to misread or swap. The entities should have names that say plainly what each one is. Behavior must stay exactly the same.

Inside the TransactionScope the code runs four Single lookups. Departments are matched by Depart_Name against DD_AddNewDepartCB.Text and DD_AddOldDepartTB.Text, and jobs are matched by Job_Name against DD_AddNewJobCB.Text and DD_AddOldJobTB.Text. Their IDs then go into New_DepartID, New_JobID, Old_DepartID and Old_JobID on staffddmodel. The current names use a 1/2 suffix, and the mapping of 1 to "new" and 2 to "old" exists only in the order of the lines. A reader has to trace each variable back to its query to confirm that Old_DepartID really takes the old department. That is exactly where a silent swap bug would hide.

I'll rename them to newDepart, oldDepart, newJob and oldJob. Then each assignment reads like a matching pair, and a mismatch would stand out at a glance. I considered dropping the locals and writing each Single call straight into the property assignment. I'm keeping the locals because the existing comment says they are there so the IDs can be found later, and it keeps each query readable on its own line. The queries, their order, the use of Single (which still throws unless exactly one row matches) and the comments all stay as they are.

These are method-local variables, so nothing outside this block should reference them. I'll still check the rest of the method for any later use of the old names. There is no behavior change to test. The useful check is that a transfer still saves with the new and old IDs in the correct fields, which is the pairing these names make obvious.